The table panels register, unregister and send EventCenter events using bare numeric IDs such as 3090 and 3091. Readers can't tell what each number means, and one mistyped number fails silently. I want every call site to name its event by meaning, for example player chat or the landlord (dizhu) tag state, while keeping the same runtime behaviour.

Right now this panel's OnAddListener registers PlayerChat_Handler under 3090 and ChangeDiZhuTagState under 3091, each wrapped in a new EventObjectHandler or EventIntHandler delegate. OnRemoveListener unregisters them with fresh delegate instances. The existing comment notes that this only works if the event center matches handlers by target and method. Many other panels use the same literals: chat is 3090 everywhere, and some seat panels also use 40924, 40925, 50001, 43004 and 43005. So the fix has to cover every file, not only this one. If any file keeps a raw 3090, it still works today, but the two forms can drift apart later.

I'm referring to the named members of the existing UIEventType instead of adding local constants to each panel. That gives one source of truth for the event IDs. I'm keeping the explicit delegate wrappers and the fresh-instance unregister pattern as they are, so the change is only a rename. It still needs a look that UIEventType.UI_TABLE_PLAYER_CHAT equals 3090 and UI_TABLE_SHOW_PLAYER_DIZHU_TAG equals 3091, and that the Register/Unregister overloads accept those members. A test should check that chat still reaches the panels and the dizhu tag still toggles.